Several account and friends calls in the client don't behave the way the backend expects.

1. `GetFriendsAsync` can page through the combined followers/following list, but there is no way to give the followers side its own offset. Callers want to pass it as `followersOffset`.
2. `ReportUserAsync` reads the server's reply as a posts/activities object, but the server answers with a plain status message.
3. `User_Report` sends the server key under the wrong form field.
4. `UpdateUserDataAsync` needs to give callers the status and a usable error object when the server refuses an update, such as a taken username.

`GetFriendsAsync` posts request 20 to the shared endpoint. It sends `user_id`, `fetch` set to "followers,following", `limit` 35 and `offset` 0, all built through `FormPostUtils`. That constructor has a fixed list of optional named fields and no slot for a followers-specific offset, so the method has nowhere to put one. The clean fix is a new optional field at the end of the `FormPostUtils` parameter list, added like the others. I will then expose it as an optional `followersOffset` argument on `GetFriendsAsync`. Keeping the parameter optional and last means existing calls, positional or named, still compile. Because `Add` is used for every other optional field, I expect a null value to be skipped, but I still need to confirm that. If so, callers who don't pass it send exactly what they send today.

`ReportUserAsync` sends request 50 with `user_id` and `text`, and that request is right. What is wrong is the reply type: it is deserialized as `PostsActivitiesFetch`, but the server answers with `api_status` and a `message`. I'll change the success type to `MessageObject`, like the neighbouring `Report` and `ReportPost_AsyncResult` calls. The test should feed back a real message body with `api_status` 200 and "Reported", not the generic Ok payload, so the type is actually checked.

`User_Report` posts to `ReportUser` with the key under `report_type`. Most similar calls here send the key as `server_key`, and `report_type` is not a key name. I'll rename that field and keep `user_id` and `text` as they are. The test should check the exact field names, because a renamed key would otherwise slip through unnoticed.

`UpdateUserDataAsync` is only tested on success today, where it returns the raw Ok string. I probably need to make sure a 400 body with an `errors` object comes back as the status plus an `ErrorObject` whose `Errors.ErrorText` holds the server's text. The error path in that method still needs a look, since it may share a helper with the other endpoints. The test will answer the update endpoint with a refusal ("Taken" for a username), deconstruct the tuple, and assert (400, "Taken"). Afterwards it must restore the Ok answer on that path, or the later update calls sharing the fake server will fail.

Other tests are being adjusted alongside this one for their own endpoints, and the edits fit in without disturbing them. The checks I want to pin down are:
- the followers-offset field appears with the given value after `offset` when passed;
- the report call returns `MessageObject`;
- the user report sends `server_key`;
- a refused profile update exposes both the status and the error text.